The game has no way to open the debug console while playing, and the options, help and credits menus are not wired to the screens they should show. Pressing the back-quote key should toggle the console open and closed. Choosing options, help or credits should open their matching screens.

Today the Game state's setup registers only ModeMenu→ModeGameMenu and MainMenu→DressColorState before adding EditionSettings, UserConfigState and the edition chooser. GameOptionsMenu, HelpMenu and CreditsMenu have no registration in that list, so they probably lead nowhere. I will register them in the same style, mapping them to SettingsMenu, HelpPagesState and HelpTextState. For the console, Game has no per-frame hook of its own. I will override OnUpdate2, call the base first so child updates still run, and then check UnityEngine.Input.GetKeyDown for KeyCode.BackQuote.

On a key press I fetch the ConsolePanel through GetState. If IsOpen is true I close it, otherwise I AddChild it. Using GetKeyDown rather than GetKey keeps one press from toggling the console every frame. Whether GetState always returns the same instance, so that reopening reuses it, still needs a look. A test should pin down that one press opens the console, a second press closes it, and the three new menus open their registered screens.